Nothing checks today that the business layer keeps a user inside the sites and cribs they may see. A clerk should be refused when a crib is given a site they have no access to. Station lists asked for one site should return only bins of that site. With site filtering and crib security turned on, unscoped station lists should return only the user's own cribs. If any of these quietly breaks, users could see or edit stock of other sites. I want a BOL test that fails when that scoping breaks and leaves global settings as it found them.

The security-side tests in this class cover things like custom fields, but none of them touches site scoping. The rules live in the Crib business object's broken-rule check for SiteID and in SiteFilterManager.GetList. GetList has an overload that takes a site ID and one that takes an SQLFilterBuilder, and the second one probably reads the SiteFiltering option and the CribSecurity flag from GlobalSettingsCache. I want one test that goes through all three paths as a real clerk rather than as the admin.

Setup has to survive a shared test database. I create item BU1 with a bin in crib 30. Then I log out and create site S2 only if SiteProfile.Get("S2") returns null, because another run may already have created it. Crib 33 goes to S2 and gets bin 33-BU1. Then I log in with BolSession.ClerkId. A new Crib whose SiteID is S2 must carry "Access to site S2 is required" in its broken rules. GetList(typeof(STATION), "S2", "ITEM='BU1'") must return exactly the 33-BU1 bin. The ITEM filter keeps stock left by other tests out of the count, and Assert.Single pins that exactly one row comes back. I expect the clerk's crib is 30, which is what the last assertion depends on; that still needs a check against the session helper.

For the filter-builder path I switch on SiteFiltering through GlobalSettingsCache.Write and set CribSecurity. With the same item filter, the list must hold only 30-BU1. These are process-wide settings, so I reset both in a finally block. Otherwise later tests would run with filtering on and fail in confusing ways. Using GlobalSettingsCache means the test file also needs the Data.Util namespace.